RotationRight is meant for 2D work, where the only sensible rotation is about the view axis, yet it accepts any 3D vector and computes a general shortest rotation that can tilt out of the view plane. It should take a 2D direction and always return a rotation about the view axis.

Today RotationRight takes a Vector3, normalises it, and builds the axis as right × direction, with components −z and y. The angle comes from Atan2 of the sine against x. A zero vector returns identity, and a direction pointing straight left falls back to Vector3.forward. With a planar input, z is zero, so the axis is already ±forward. The general 3D path therefore adds nothing for the intended use, and it lets a stray z component tilt the result.

I'm changing the parameter to Vector2. Rather than keep a second copy of the angle math, I'll lift the vector to a Vector3 with z set to zero and pass it to RotationRightV2. I still need to check that RotationRightV2 gives identity for a zero vector and 180° about forward for (−1, 0), since the old code handled both cases itself. Callers that pass a Vector3 will probably still compile through Unity's implicit conversion and silently lose z, so they need a look too. A test should pin down these cases: (1, 0) gives identity, (0, 1) gives +90° about forward, (0, −1) gives −90°, and both (−1, 0) and the zero vector behave as described above.